The log levels and fade types are named inconsistently across the codebase. Log calls mix spellings such as Informational, INFO, RELEASE, WADDLE, WARNING and ERROR, and the fade type uses Fade_In with an underscore. This makes levels hard to read, search and filter, and invites mistakes such as logging at an odd level. We want one consistent set of PascalCase names: Info, Warning and Error for logging, and FadeIn for the fade type. Every caller, including the fade text reveal action, should use them, and behaviour should stay the same.

The fade text reveal action touches both names. When `UILabelsToFade` is null, `OnEnter` logs "No UILabels to fade" at `LogLevel.Informational`, calls `Finish()` and returns. `GetFadeValue` and `SetInitialValues` check `fadeType == FadeType.Fade_In` to decide which way to lerp and where to start. `UpdateFadeValue` uses the same check to call `Finish()` once a fade-in reaches `VISIBLE_VALUE`. Those enum members are being renamed in their definitions, probably in this same effort. After that, the old spellings no longer resolve and this file stops building.

I switch these call sites to `LogLevel.Info` and `FadeType.FadeIn`, matching the other callers that move from RELEASE, INFO, WADDLE, WARNING and ERROR to Info, Warning and Error. The code would also allow keeping the old names as obsolete aliases next to the new ones. I don't want that, because two names for one level is exactly the confusion I'm removing. The fade logic itself stays as it is: the lerp bounds, the exact comparison against `VISIBLE_VALUE`, and the early finish on null labels. So runtime behaviour should not change.

One thing still needs a look. If FSM assets store `FadeType` by member name rather than by integer value, renaming `Fade_In` could reset saved actions. I also need to confirm that the renamed `LogLevel` keeps its filtering order, so that Info is treated the same as Informational was. A test should check three things: a fade-in starts at `HIDDEN_FADE_VALUE`, a fade-in finishes once it reaches `VISIBLE_VALUE`, and null labels finish immediately with an Info-level message.